The launcher's `--site` option is meant to accept only the local address, but today any address that merely begins with the local digits is taken as the update site. Such a look-alike address should be ignored, so the launcher keeps using its usual site.

Today the launcher reads `--site` from the command-line arguments and sets `Settings.Site` whenever the value passes `StartsWith("http://127.0.0.1")`. That is a prefix test on the raw text, so a value like `http://127.0.0.1.nao-local.example:port/nada/` passes even though its host is a different name. I want to parse the value with `Uri.TryCreate` as an absolute URI and require the scheme to be plain HTTP and `Host` to equal exactly "127.0.0.1". That compares the real host rather than some leading characters. A port or path after the host should still be accepted, and text that does not parse is dropped, leaving the default site.

The test should publish version 1.0 on the local test site and run the launcher with `--automatico` and `--site` set to the look-alike host on the same port, pointing at `/nada/`. It should then check that the run returns 0 and that `atual.txt` still points at 1.0. That shows the launcher stayed on its usual site and never fetched `/nada/versao.json`.